The static state in this module's startup and shutdown code sits behind short names that say nothing, such as ssj, ssd, rqz, rrb, rrc and rru. Anyone reading the domain and process lifecycle logic has to work out, usage by usage, that one field is a domain counter and another is an "already initialized" flag. That makes the race-sensitive exit paths hard to review. I want every one of these fields to have a name that says what it holds. Behaviour must stay exactly the same, and no caller-visible method name should change.

Today the lifecycle helpers in Module1 read and write a set of static fields with unclear names. IsPrimarySet, IsPrimaryOne and IsPrimaryZero test ssj against uint.MaxValue, 1 and 0, and IsSecondarySet does the same with ssd. NeedsSetup combines these checks: it reports setup is needed when either state is unset, or when the primary is neither 1 nor 0. ShouldInitialize checks rqz for the default domain. For other domains it checks rrb together with ssg being phase 0. UninitializeDefaultDomain runs the process exits and clears rqz. If rrk is set, it also stops native startup, resets ssg and clears rrk, and then clears rrb. The unload and exit handlers decrement rrc before running cleanup, and rqr and rqh gate the one-time exit path. The two exit tables each allocate 128 bytes with a capacity of 32, with start and next pointers in rru/rrv/rrs and rrr/rrt/rro. The logic is readable, but the names hide what each field means.

Nothing in this is broken in the sense of a wrong result. The need is purely readability. The comments around the exit handlers already explain the ordering, for example that the decrement result is captured before cleanup so the cleanup cannot change the last-user decision. Those comments are hard to check against code that says Decrement(ref rrc). I want the names to carry the meaning:
- primaryState and secondaryState
- defaultDomainInitialized and otherDomainInitialized
- startupPhase, nativeStarted, initializersRan
- moduleLoaded and exitStarted
- domainCount
- mixedFlag, plus firstMode through fourthMode
- domainExitStart/Next/Capacity and processExitStart/Next/Capacity

The code offers another route: it already has small accessor methods like GetInitFlag and the Reset* helpers. I could route every use through such wrappers and leave the fields alone. That doesn't fit here. domainCount and exitStarted are passed by ref to Interlocked.Decrement, Increment and Exchange, so they must stay plain fields; a property or wrapper can't be used there. Wrappers would also leave the declarations as opaque as before. A straight rename of the fields keeps every access pattern identical, including the ref passing. I keep the existing method names as they are, so nothing that calls into this class has to move.

The edge cases are all about not changing meaning by accident. The uint.MaxValue sentinel for "unset" has to stay attached to the right field in both IsPrimarySet and NeedsSetup. The primary and secondary fields must not swap. The compound condition in ShouldInitialize must keep its precedence: the default-domain clause on one side, the other-domain clause and the phase check on the other. In UninitializeDefaultDomain, nativeStarted must still guard both StopNative and the phase reset. The exit tables must keep their start and next pointers paired with the matching capacity.

This is a partial class, so the field declarations live elsewhere and need the same renames, along with any other reads or writes in the remaining parts. I still need to search the whole project for each old name. Another part of Module1 uses a bucket id counter, oqq, in InitDcvWithFlags and in the reset that restarts ids at 0. I rename that one to nextBucketId at the same time. I leave its neighbours alone unless their meaning is equally clear.

Because behaviour should not move at all, the main check is that the project builds with no leftover references to the old names. The existing lifecycle tests should then still pass. A useful test would pin down NeedsSetup for the unset sentinel on each state and for a primary value other than 0 or 1. It would also pin down that only the last domain to leave, as counted by domainCount, runs the process-wide step.